The S25FL test base class runs too many checks on every algorithm built on the S25FL512S. Each derived algorithm inherits checks it may not share: data-learning register, device-ID rejection, password/ASP/AutoBoot registers and PPB range protection. Some expected values are even derived from the algorithm's type-name length, which makes failures hard to read. I want each device's tests to assert only what that device should do. Shared checks stay shared. Device-specific checks live with their device, use fixed, readable expected values, and run only for the entries that support them.

Today FlsTests<TAlgorithm> carries several facts that every subclass inherits. IdCheckAndUniqueId checks the unique ID in the device info and also builds a second bench with ID bytes 0x01, 0x60, 0x17, expecting a "Device ID" failure. PpbProtectionFromARangeString and PasswordAspAndAutoBootRegisters are facts too. The protected DataLearningRegister helper computes its learning byte as 0x40 plus the length of typeof(TAlgorithm).Name. PasswordAspAndAutoBootRegisters uses the same trick for the last AutoBoot byte. Both the S25FL512S class and S25FLxxSTests call DataLearningRegister and the verify-only-with-erase helper from their own facts.

The trouble is that inheritance decides what gets tested, not the device. Every class deriving FlsTests gets the wrong-ID, password/ASP/AutoBoot and PPB checks whether or not they fit that entry. S25FLxxSTests and the S25FL127S entries inherit them all. The type-name-length byte exists only to make the value differ per subclass. It hides the expected value behind a computation, so a failing assert says nothing obvious.

I plan to shrink the base to what is truly common. The fact stays, renamed UniqueIdIsInTheDeviceInfo, and only asserts that a verify job passes and that the device info contains the chip's unique ID. The wrong-ID check moves into the S25FL512S class. It builds its bench explicitly as Bench<AlgoS25FL512S.AlgoS25FL512S> with the same ID bytes, and expects the single FAILED step to mention "Device ID". The password/ASP/AutoBoot fact also moves there. It uses the concrete algorithm type, a fixed AutoBoot value of 01-02-03-04, and checks the log text "Read - AutoBoot Register - Bit:[31-0]: 01-02-03-04" and the ASP line with 0xFD. The data-learning test is inlined there with a fixed 0x4D. S25FLxxSTests stops asserting it. S25FLxxSTests keeps its verify-only-with-erase fact, and the S25FL512S class drops its copy. Probably that warning belongs to the S25FLxxS path, but that needs a look at the algorithms before I commit to it.

Making the PPB check abstract or overridable in the base would still force every subclass to decide something. Instead I turn it into a protected helper, PpbProtection, with unchanged behaviour. It sets "13,22-27" with Enabled, programs and verifies, and rejects a bad character with validation code 200 and no steps. Only the S25FL512S class and the S25FL127S base call it, each from its own PpbProtectionFromARangeString fact. S25FLxxSTests gets no PPB test. The S25FL127S summary comment should say those entries add their own PPB settings.

Alongside this, S25FSxxSTests stops deriving FssTests. It gets a single program/verify/read round trip on its own bench, comparing the read-back region with the pattern. The FssTests summary then describes only the S25FS512S. The S25FL064L side gains Password and UserSRP1 properties and positional command parameters, but that is separate from this test file. Once DataLearningRegister and the computed byte are gone, this file no longer needs System.Collections.Generic, so that using goes. I need to confirm nothing else here still uses it.

What the tests should pin down: exact, literal expected values. The learning byte 0x4D must be read back, and 0x55 must fail a verify job with a last step mentioning "Data Learning". AutoBoot bytes 01-02-03-04 must appear in the log, and a zeroed AutoBoot or switched protection mode must fail verify. A mismatched ID must fail with exactly one FAILED step naming the Device ID. Each check must run only on the device classes that declare it.